The project does not build. The folder-count step in the workspace code calls the sub-project directory parsers (both the pre-7.0.2 one and the 7.0.2+ one) with no file parser. The compiler now rejects that call as ambiguous. It should compile again and still only record folder information.

Right now the method passes a bare null as the parser argument to ParseMCWsDir.Parse, and to ParseMCWsDir_702.Parse, with ParseType.CountFolder. ParseMCWsDir has two overloads that can take that argument: one takes a single Func<string, string, ParseType, int>, the other takes a List of those. A null literal converts to both, so the call is ambiguous. ParseMCWsDir_702 probably has the same pair of overloads, but I still need to check that.

I'll cast the null to the single-Func type. That overload turns a null into an empty parser list. So the per-sub-project loop still adds a SubProjDBFolderInfo for each sub-project that is not hidden and is not filtered out by lstModifiedSubProj, and runs no file parser. Because the type is CountFolder, it does not set parseTime. I could pass an empty list instead, but the cast keeps the call closest to what it meant before. A test should check that a count-folder pass fills lstSubProjDBFolderInfo without running any file parser, and that the caller then restores the old list.